Every dialogue line in the event plot scripts passes the typing speed to PrintSubtitleWithSpeed as the raw literal 0.06666667f, repeated line after line and file after file. Nothing says what the number means, and tuning the default text speed would mean editing every call. The speed should be defined once with a readable name, and the scenes should keep playing exactly as they do now.

Today each scene, EventPlot_0005_02 and its siblings, calls MoveToTop for the speaker and then PrintSubtitleWithSpeed with the dialogue text and the float 0.06666667f. That is probably one frame at 15 fps, or about 1/15 of a second per character. It is copied into every call, so the value carries no meaning at the call site and any retune is a global search-and-replace.

I'll reference a named constant, SPEED_NORMAL, from each call instead. Every scene derives from EventPlot, so that base class is probably the natural home for it. It has to be added there, or confirmed to exist, with exactly the value 0.06666667f so the timing doesn't change. That matters because the WaitSubtitle durations in the 0006 scenes, such as 0.13f for a two-character line, look tuned to this per-character speed. I'm keeping the constant name at the call site rather than dropping the argument for a no-speed overload, because the explicit parameter leaves room for slower or faster lines later. The same replacement goes through every event plot file, including ones not listed here, so I'll search the project for any remaining 0.06666667f. A check should confirm that SPEED_NORMAL equals the old literal and that subtitle timing is unchanged.